When copying or updating page versions that have auxiliary files, the resulting page info rows can reference the wrong file, and page data already prepared by the caller gets thrown away. Tracking of copied files is also lost when the caller supplies no list, so those files cannot be cleaned up later. Page versions should keep their file references and caller data intact.

In the aux-file lookup, the code always replaces pgData with a fresh PageData before setting storageID, ObjectID and filename. If the caller passed in a PageData it had already filled, that content is silently discarded. I'll create one only when pgData is null. In the version-copy path, when copiedFiles is null the method creates a new ArrayList and sets deleteCopiedFiles, but the list is never stored in copiedFilesArray. I'll assign copiedFilesArray to the same list so later code that reads copiedFilesArray sees the files we copied. I still need to check how copiedFilesArray is used elsewhere.

When modified FTBPageInfo rows are written back, UpdateDataTableRecords gets only VersionIDColumn in the last column array. Any change to FileIDColumn is therefore probably never written, which leaves stale file references. I'll add FileIDColumn to that array. Tests should cover three things. First, a caller-supplied PageData keeps its contents after an aux-file lookup. Second, copying a version with auxiliary files stores the new FileID in the page info row. Third, copied files are tracked when no list is passed in.